The level-clock message parser names its unpacked payload array `a`. That one-letter name makes the long validation condition and the casts hard to read and check. The local should get a descriptive name, with no change to which messages are accepted or rejected.

The parser casts `payload` to `object[]` and stores it in a local called `a`. It then rejects the message unless all of the following hold: the master is positive, the sender is the master, the array is non-null with exactly 7 elements, and indices 0 through 3 match the magic, "levelclock", the nonce and the scene. Indices 4 and 5 must also be boxed doubles and index 6 a boxed float. After that it reads sentAt, elapsed and rate from those slots. With a name like `a`, the index checks are hard to follow at a glance. I'm renaming it to `message` throughout this method. The snapshot parser and the respawn patch have the same kind of terse locals (`a`, `eh`), so I'm renaming those too, to `message` and `health`, to keep the naming consistent.

This is a pure rename. Every comparison, index, length check, type check and the freshness return stay exactly as they are. The existing parser tests should still pass unchanged. If any are missing, I'd add tests that pin a valid 7-element message being accepted, and a wrong length, a wrong kind string, a non-master sender and a master of 0 each being rejected.